Timed function records cannot say whether the work was cancelled, for example by the main window closing, so a cut-short run looks like a normal one. Handled errors also cannot be logged with their details. Telemetry should record both.

The class, probably Telemetry in CommonLib, already builds a FunctionTracker from a name and details, and it writes lines through write and formatDetails. The tracker, however, knows nothing about cancellation. Work tied to a token such as SystemProfile.ClosingCancellationToken therefore ends up with a timing that cannot be told apart from a completed run. I will add an overload of TrackFunction that takes a CancellationToken. It registers a callback that calls AddParameter("Cancelled", true). This is less intrusive than changing FunctionTracker's constructor, and callers without a token stay as they are. With CancellationToken.None the registration does nothing. If the token is already cancelled, Register runs the callback at once, so the record is marked from the start. The callback runs on whichever thread cancels, and the registration is never disposed. I still need to check that AddParameter copes with being called concurrently or after the tracker has finished.

Error is modelled on the existing write path. It writes "Error: " followed by the message and the formatted details, and reuses formatDetails' handling of empty details. Tests should cover four cases: a token cancelled while tracking adds Cancelled, an uncancelled token adds nothing, a pre-cancelled token marks the tracker immediately, and Error output carries the prefix and the details.